The backup tool today takes the SQL Server connection data and backup settings only as a command-line value or from a settings file. Both leave these details visible on the command line or on disk. Callers need a way to pipe the same data to the tool through standard input. Help output should describe this option.

The constructor registers the accepted parameters. SettingsParameter takes the connection and archiving data as an inline value, and BackupSettingsFileParameter takes a path to a file. I want a third source, standard input, and a switch fits best because it carries no value. Parameters.CreateSwitch already produces a parameter whose default is the value passed to it and which becomes true when named, the same way NoWindowParameter and HelpParameter work. I'll place it after SettingsParameter so the help text keeps the input sources together. The help string follows the same Polish wording as the settings parameter.

Registering the switch does nothing on its own. The code that picks the settings source still needs a look. It has to read stdin when the switch is set, and it has to decide what happens when the switch is given together with the settings value or the settings file. A ReadFromStandardInputParameter constant also has to be defined. Tests should check that the switch parses as true only when present, that its help line appears, and that piped input produces the same settings as the inline form.